FillGhestList leaves the shared SQL connection open whenever reading the installments throws partway through. Later calls that reuse the same connection then fail because it is already open. The connection should always be closed, whether or not the read succeeds, and the doc comment should say so.

FillGhestList clears the command parameters, adds @GhestID, opens m_sqlconn, runs ExecuteReader and builds GhestItemDATA objects row by row. It then closes the reader and the connection. If ExecuteReader or any of the field reads throws, the Close call is never reached. m_sqlconn is a member that other methods probably reuse, so their next Open would fail on an already open connection. The doc comment even admits the connection stays open if reading throws.

I'll wrap everything after m_sqlconn.Open() in try/finally and close the connection in the finally block. The return of Result stays after that block. Putting the connection in a using block would dispose a field that the class keeps reusing, so I'm not doing that. The reader is still closed only on the success path. Closing the connection also ends the reader, so that is enough here. I'll update the comment to match. A test should make the read fail, for example by mapping a bad column, and then check that m_sqlconn.State is Closed afterwards and that a second call still works.